The world map and the level UI each handle showing a purchase result themselves. Each keeps its own reference to the result panel next to the result manager, sets the result, and toggles the panel off and on. The two copies must stay in sync by hand. Showing a result should be a single step that both screens share, with the same behaviour as today.

Today WorldMapManager has a private ShowPurchaseResult, and UILevelManager has an identical one. It writes purchaseManager.result, then calls SetActive(false) and SetActive(true) on a separate purchaseResultPanel GameObject. The false-then-true toggle matters: if the panel is already open, it gets shown again with the new result. HidePurchaseResult also goes through purchaseResultPanel. The scene builder sets that field to the same panel it passes to PurchaseResultPanel, so the panel is probably the manager's own GameObject. If so, the second field is redundant and can drift.

I'll put a public Show(PurchaseResult) on PurchaseResultManager. It sets result and toggles its own gameObject in the same order. Both managers then call purchaseManager.Show directly and hide through purchaseManager.gameObject. That lets me drop purchaseResultPanel from both classes and from the Scenes builder wiring. Keeping the panel field and just sharing a helper would leave two references to one object. A test should check that calling Show while the panel is open leaves the new result set and the panel active.